The engine info the camera reports is deserialized, but its frame rate is dropped. Callers get only the hardware configuration number and the flash configuration, so they cannot learn the engine's frame rate. Expose the camera-reported frame rate alongside the existing engine details.

Right now the data contract for engine info declares only engine_hardware_configuration_number and engine_serial_number as DataMembers. The wrapper built from it copies the configuration number and takes the flash configuration string as a separate argument. Any frame-rate value the camera sends is probably being ignored on deserialization, because no matching member exists. So consumers have no way to pace live view or label captures with the actual rate.

I'll add a camera_frame_rate DataMember as a uint, matching the JSON key the engine probably uses. The constructor will copy it into a new read-only EngineFrameRate property, set the same way as the other properties there. Extending the existing contract makes more sense than adding a separate request, since the value arrives in the same reply. I should check the field name against the camera's actual response. If an older firmware omits it, the value will silently default to 0, and callers should treat 0 as unknown. Other files that surface engine details probably need to read the new property. A test should deserialize a sample payload and check that EngineFrameRate matches, and that a payload without the field yields 0.